The test helpers keep their own copy of the accelerometer packet builder and sample-pattern generator, which duplicates the one the application's self-test already uses. The two can drift apart, so tests may pass against a packet layout the app no longer produces. I want the tests to build packets and patterns with the same code as the self-test, so there is one definition to maintain.

The test helper class currently has a Pattern(seed) method, which fills AccProtocol.PayloadShorts samples with k*7 - seed*1000, and a Packet method. Packet writes the header tag, the packet number, the payload length, the samples, the CRC (optionally flipped for a bad-CRC case) and a normal or end tail tag. The self-test code in Collect already has MakePattern and BuildPacket, which do the same job but are private. Keeping two builders means a layout change has to be made twice, and the tests could drift away from what the self-test checks. I will make those two self-test methods internal and delete the test copies instead of exporting the test versions into the app.

The self-test pattern is not the same formula: its comment says each value carries its in-packet index. That is fine, because the tests only compare what was sent with what was received. BuildPacket takes positional arguments (number, last, samples, corruptCrc), so each call site in the capture, CRC/junk, stop-tail and detailed-CSV tests has to pass last and corruptCrc explicitly. The test assembly probably already sees Collect's internals, since it opens MainForm directly. That still needs a look, or the build breaks. The existing tests remain the check: every frame that is sent must appear in the CSV, bad-CRC packets must be counted, and the stop test must keep the device's tail.